The campaign edit's owner dialog has no coverage in the community web tests. I want a test showing that the dialog opens on the campaign edit's model and shows the companies grid. Selecting a company should then close the dialog and make the edit refresh its company list, so that a regression in this flow gets caught.

The test fixture already drives pages through WebApplication.Get and reads the model key from a page with ModelKey. So I can open AdCampaignEdit/Create, take its key, and pass that key to CompanySelectionViewSupport/Index. That way the dialog runs on the same model as the edit, which is the point of this flow. I assert an OK status and that the grdCompaniesListP2Gen grid element renders. The generated row creator for that grid builds rows lazily, one per company, so the grid Id is a stable marker even when the list is empty.

Next I call SelectCompany with companyId=7 and the same key. I expect OK and a response that points back to /Advertising/AdCampaignEdit/RefreshCompanies, since that tells me the edit refreshes its companies after the dialog closes. I'm not asserting anything about company 7's data, because that depends on what the fixture seeds and probably needs a look. The status asserts pass the body as the message so failures are easy to read.